In the test harness, the chat window's prefab is almost empty. Only the input field is wired up. The friend field has no slots to show friends' club names, lights or new-message marks. Nothing lets a tap on a friend open that friend's chat room, and there are no page buttons. The window's text parts also don't sit where the window shows and hides them. Because of this, tests can't drive the chat screen: they can't see a friend's club in the list, tap it, and check that the room opens with the right name. The prefab should support that flow.

Right now ChatPrefab adds a ChatWindow and points its input field's textComponent at its text, and nothing more. The friend field, chat.e_FriendField, gets no slot arrays. That leaves its e_Slot, e_NameText, e_Aura and e_Arrival probably null or empty, so when the window fills its friend list there is nothing to write the club name into and nothing to click. Each text-part object on the window also has its label and its container as separate objects. Showing or hiding the container doesn't affect the label, and a path like "/Chat/e_TitleText/e_Obj/e_Text" can't resolve.

I'll build one page of slots, five of them, as a constant. Each slot is a placeholder under the field holding three children: a Text named e_NameText, and e_Aura and e_Arrival, which both start inactive because the field shows them only when needed. Each slot gets a Button whose onClick is a persistent int listener to chat.OnSelectChatFriend with its index. That way a test click reaches the real handler the way a scene would. I use persistent listeners rather than runtime AddListener so the wiring behaves like serialized data when the prefab is cloned. The prev and next page buttons get the field's own OnButtonClickPrevPage and OnButtonClickNextPage handlers.

For the text parts, I reflect over ChatWindow's public fields. For each one of type ChatWindow.TextObject, I reparent its e_Text under its e_Obj with worldPositionStays false. This is better than listing every part by name, which would drift if parts are added. I should still check that every TextObject's e_Text and e_Obj are non-null by this point; if the component creates them on AddComponent, that holds. The slot names, "e_Slot[" + i + "]", have to match the paths tests use.

A test should log in, enter the friend scene, and let the friend list request settle first, since the network manager probably handles one request at a time. Then it opens chat from the menu and waits until slot 0's name reads "Rival FC". It checks that the title text resolves, taps slot 0, and asserts that ChatData holds the friend's room id and that the room name label shows the formatted MSG_CHAT_T_ROOMNAME with the club.